The add-medicine and edit-medicine dialogs on this prescription screen are opened modally and never released. WinForms does not dispose a form shown with ShowDialog when it closes, so every open leaves its window handles and resources behind. Staff who add or edit many medicines in one session slowly build up that load. Each dialog should be cleaned up once the user is done with it. Adding a medicine, editing one, and cancelling should all work exactly as they do now.

Both the add handler and the edit handler build a new frmAgregarMedicamento, call BringToFront and ShowDialog, and then check whether DialogResult equals OK. If it does, they update dgvReceta, matching rows by the medicine id. Nothing ever disposes the form. A modal form only hides when it closes, so each instance lives on until the finalizer gets to it. The same problem shows up wherever the app opens dialogs this way, including the other place frmAgregarMedicamento is used. I'm fixing it in all of them with the same pattern: call Dispose right after ShowDialog returns.

I'd rather keep each edit to one line than wrap every caller in a using block. That keeps the flow as it is and matches the other call sites. Reading DialogResult after Dispose is fine because it is a stored property, not something tied to the window handle. The OK branch is the part to watch. It probably reads the chosen medicine, quantity, units, route, duration, frequency, comment and batch back from frmCambios. I still need to confirm those come from plain fields or properties and not from child controls that are gone after disposal. If any come from controls, I'll copy the values out before disposing. Tests should check that adding and editing still insert or replace the right row after OK, that cancelling leaves the grid untouched, and that opening and closing the dialog many times doesn't keep raising the process handle count.